Converting documents fails on Windows machines that have LibreOffice installed normally. The installer does not put soffice on PATH, so launching it throws and the conversion aborts. The conversion should still work when LibreOffice sits in its standard Program Files location.

Right now the code builds a ProcessStartInfo with UseShellExecute off and CreateNoWindow on, then calls Process.Start inside a using block and waits for exit. It probably names the program only as "soffice". With shell execute off, Windows resolves that name through the application directory, the current directory, the system directories and PATH, but not Program Files. The LibreOffice installer does not add itself to PATH, so Process.Start throws a Win32Exception before anything runs. I don't want to require users to edit PATH, and I don't want to hardcode a single absolute path either, because PATH still works for portable or custom installs.

So I'll try the PATH launch first. Only on Win32Exception will I probe ProgramW6432, ProgramFiles and ProgramFiles(x86), in that order, for LibreOffice\program\soffice.exe. Empty variables get skipped, and the first file that exists wins. If none is found, I rethrow the original exception so the current error handling stays as it is. Otherwise I set start.FileName and start again. This means Process.Start moves out of the using statement, with a using on the resulting process, and it needs System.Linq. A test should cover three cases: soffice on PATH with no fallback needed, a missing PATH entry with a Program Files install, and neither present, which surfaces the Win32Exception.